The CameraFade object, a body holding the fade image and loading caption, is built by two near-identical copies: one in the CameraFade tests and one in the home scene builder. They can drift apart. Tests and scene setup should share one definition of how the object is assembled.

Right now CameraFadeTests has its own public static BuildCameraFade. It creates a "CameraFade(Prefab)" root with a "Body" child, then adds an Image and a Text label under the body, adds the CameraFade component, and sets its private "body" and "loading_label" fields through EngineHost.SetField. HomeScene.Build calls a second copy that does the same thing with slightly different formatting. If someone changes the fields CameraFade expects, one copy could be updated and the other forgotten, and a test would then check a structure the real scene no longer has. I'm putting a single BuildCameraFade on StageScenes and pointing both callers at it. I chose a neutral shared place over having the tests call HomeScene, because other scene builders will probably need the same object.

With the local builder gone, the test file no longer needs the UnityEngine.UI using. HomeScene may still need that using for its other builders; I still need to check. The existing tests should keep passing unchanged, and they also confirm that the shared builder wires up both the body and the loading label.